The menu code keeps casts that do nothing. It wraps `Instantiate` calls in `(GameObject)`, even though the call already returns the prefab's type. The shop menu casts a `Mathf.Abs` result to `int`, and that result is already an int. These casts add noise and set off redundant-cast warnings. Please remove them across the menu classes without changing how anything behaves.

In `CreaManiSelezioneDirezione`, both hand objects are created with `(GameObject)Instantiate(prefabManoSelezioneDirezione, ...)`. If `prefabManoSelezioneDirezione` is declared as a `GameObject`, Unity's generic `Instantiate<T>` overload returns a `GameObject` directly, so the cast does nothing. I still need to check that field's declaration. If it were typed as `Object`, dropping the cast would break the assignment. The leaderboard menu has the same pattern with `prefabRigaLeaderboard`. In the shop menu, `Mathf.Abs` is called with an int expression, so it picks the int overload and the `(int)` in front of it is dead weight.

I am only removing casts and leaving the calls themselves alone. The position, the rotations `Quaternion.Euler(-90, 0, 0)` and `Quaternion.Euler(-90, 180, 0)`, and the `transform` parent all stay the same. Runtime behavior should be identical. The real check is that everything compiles with no new type errors and the redundant-cast warnings are gone. After that, a quick check that both hands still appear with their `ManoGrafica` types set to `Destra` and `Sinistra` is enough. No dedicated test is needed.